The slider-movement code in LineManager is harder to read than it needs to be. The per-frame movement amount is stored in a variable called isNum, which reads like a boolean. The digit getter uses a needless temporary. Tidy both without changing behaviour, so the bounce logic is easier to follow and maintain.

The update routine multiplies Time.deltaTime by speed and stores the result in isNum. It then uses that value in six places. If moving right would take the value past 9.9, it steps back and flips isRightRoad. If moving left would take it below 0, it steps forward and flips isRightRoad the other way. The "is" prefix suggests a flag, yet the value is the distance moved this frame, so I'm renaming it to step. I'm keeping the comparisons, the 9.9 and 0.0f bounds, and the step-back-and-reverse behaviour exactly as they are. This is a rename, not a fix.

The digit getter casts mySlider.value to int into a local and returns it. Returning the cast directly means the same thing. Truncation toward zero still applies, and the comment about the 0–9 range stays. No test should see any difference. If there is an existing check, it should still show the slider bouncing between the bounds and the getter truncating, for example 6.8 reading as 6. The name isNum is local, so nothing outside this method needs updating.